The uploader's notification code calls its event sink and reads errors through single-letter methods such as a, b and c. Several of these are overloads that share a name, and nothing at the call site says which event fires. Anyone reading NotifyStatusCode or NotifyProgress has to match argument shapes against the sink interface to work out whether progress, start-of-transfer or end-of-transfer is raised. The same problem shows up in the SOAP listener, the FTP-style client and the upload component. We want every sink call and every error accessor to say which event or field it refers to. Behaviour must not change.

Today the uploader's Notify methods forward to `sink` through bare names. `a(int,StringValue)` is connected, `b(int,StringValue)` is disconnected and `c` is error. `a(StringValue,StringValue)` is a header and the six-argument `a` is a cookie. `a(int)` is upload progress, `b()` is start transfer, `a(int, byte[])` is a data chunk and `a()` is end transfer. Errors are read with `b()` for the code and `c()` for the description. For the members that share a name, which event fires depends only on overload resolution by argument types. A wrong argument type would quietly land on a different event, and a reader cannot tell `a(0)` (progress at zero) apart from the other `a` overloads without the interface open.

I'm renaming rather than adding comments or wrapper methods. The names belong to the interfaces (`IUploadEventSink`, `ISoapListener`, the directory-listing sink) and to `CoreException`, so the clear names should live there. Wrappers would leave the ambiguous overloads in place. So I rename the interface members to OnConnected, OnDisconnected, OnError, OnHeader, OnSetCookie, OnUploadProgress, OnStartTransfer, OnTransfer and OnEndTransfer. I rename the exception accessors to GetCode and GetDescription. Then every call site and every explicit interface implementation changes to match. Explicit implementations such as `void IUploadEventSink.a(...)` won't compile once the interface member is renamed, so the compiler points me to each one. That includes the Soap component, the upload component, and the client that raises OnPITrail and OnDirList.

Behaviour has to stay exactly the same. The null-error branches still report code 0 with "OK". Progress and transfer events are still suppressed when `PendingError` is non-null. Upload progress still computes `(long)count * 100 / totalLength` before casting to int. The 201 path still calls `StartConnection(false, 0)` and ignores its errors. After renaming, the overloads that had collided now have distinct names. I need to make sure each call maps to the intended event. The trickiest cases are `a(0)` and `a(100)`, which are upload progress, and `a()`, which is end transfer. There are also two different `b` members, one taking status arguments and one taking none.

Tests should drive a fake sink through each Notify method and assert which named callback fired and with what arguments. The cases to cover are:
- direction 0 on NotifyStatusCode gives progress 0; NotifyProgress with direction 0 gives progress 100.
- direction 1 gives start and end transfer.
- a chunk gives the computed percentage.
- a null error yields 0/"OK".
- any pending error suppresses the progress and transfer callbacks.